The damping settings written to the solver input file follow the machine's current culture. On a system that uses a comma as the decimal separator, values such as the Rayleigh alpha and beta, the damping ratio and the tabulated damping pairs come out with commas. The input file is then wrong or ambiguous for the solver. Numbers in these lines should always use a point as the decimal separator, whatever the user's regional settings are.

Today the damping classes build their input lines with plain string interpolation. The Rayleigh block writes FD_DAMP_ALFA and FD_DAMP_BETA from alpha.Value and beta.Value. The ratio block always writes FD_DAMP_KSI from ksi. The table block writes FD_DAMP_TAB from the Item1 and Item2 of each tuple. Interpolation formats through the current culture, and the code comment even says the separator depends on it. Under a culture like German, 0.05 becomes "0,05". In the table line the number pairs are already split by ", ", so a comma decimal separator makes each line impossible to parse.

The fix I want is small and stays inside the existing code: wrap each interpolation that contains a floating value in FormattableString.Invariant. I don't want to change the global or thread culture, or add ToString overloads everywhere. The FD_DAMP_TAB_NLINES line only writes an integer count, so it can stay as it is. I also need to correct the comment so it says the separator is always a point. Other writers in the project may have the same problem and probably need a look. A test should set the current culture to one that uses a comma, call GetIrString on each damping type, and check that the output uses points, for example "FD_DAMP_TAB = 1.5, 0.02".